The attribute factory for VML roundrect's "arcsize" style attribute has an opaque name, n7436. That makes the corner-radius lookup in the rounded rectangle shape hard to read and easy to misuse. It should have a descriptive name so readers can see what is being fetched.

The rounded rectangle shape fetches its corner radius with Attributes.Get(renderer.AttributeNames.n7436) and casts the result to LengthAttribute. When that is null it falls back to 0.2, and otherwise it calls GetLength with AttributeKind.None. In the attribute-names class the field is built with StyleAttribute("arcsize"), and the comment there already calls it v:roundrect's arcsize. So the meaning is settled and only the name is unclear. Renaming it to ArcSize matches its neighbours, such as StartPoint, EndPoint and Points, and matches the local variable arcSize in the shape.

This is a pure rename. The field declaration, its initialisation and the use in the shape all change together, and behaviour stays the same. The comment notes that Word's 16.16 value like "10923f" comes out as NaN through the null evaluator. That stays as it is and needs separate work. I still need to search the project for any other references to n7436, and there are other opaque fields nearby, such as n7607. A build is the real check. An existing roundrect rendering test should still pass unchanged, with the default 0.2 when arcsize is absent.